In the dependency injector, the two helpers that set up block-placement tools use misleading local names. The block type parameter is called `count`, and the constructed tools are called `data` and `ToolArgs`. Anyone reading the code gets the wrong idea about what these values are. Please rename them so the names match what they hold, with no change in behavior.

`StartDragging` takes a `BlockType` parameter named `count`. It builds a `BlockPlacementController` into a local called `data`, points `data.DragUpdater.DraggableBlock` back at it, and hands both to `BuildController.SetupTool`. The private `SetupTool` overload has the same parameter named `count`. It builds a `BlockPlacementHandler` into a capitalized local, `ToolArgs`, which reads like a type or a field. None of these names fit. The value is a block type, not a quantity, and the objects are the tools being registered, not data or arguments. I'll rename the parameter to `blockType` in both methods and call each constructed object `tool`, so the two helpers read the same way.

This is a rename only. Every use inside each method body has to follow: the self-referencing `DraggableBlock` assignment and both `SetupTool` calls. The `Debug.Log` message text "count" is left as is; only the concatenated variable changes, so the log output is unchanged. Both methods are private, so no outside caller is affected. The hacky self-reference stays, because restructuring it is a separate job. A test has little to pin down here beyond the tool setup still behaving the same for each block type.